Several helpers in this file name their key locals `num`, which says nothing about what they hold: a UTF-8-to-wide character count, a short-path buffer length and its buffer, and the index of the last backslash in a path. The doc comments refer to these values as "num" too, so they explain little. I want each variable named for what it holds and the comments updated to match, with one overlong comment rewrapped. This is part of the same cleanup going through the other Module1 files. Behaviour must not change in any way.

Right now `Utf8ToWide2` asks `MultiByteToWideChar` for the wide character count with a null buffer and stores it in `num`. It allocates only when that count is greater than 1, then converts into the buffer. `GetShortFilePath` converts `lpBuffer` to wide, asks `GetShortPathNameW` for a length (`num`), callocs a buffer (`ptr`), fills it, and converts back with `WideCharToMultiByte` under code page 0 and flag 1024. `getFolderFromFilePath` scans backwards from `strlen - 1` for byte 92 and copies `num + 1` bytes. In each case `num` carries a specific meaning that the reader has to work out from context.

The problem is readability. The summary comment on `GetShortFilePath` says the return value includes the terminator "because num includes it", and the one on `getFolderFromFilePath` says "num ends at -1". A comment that explains behaviour in terms of a meaningless name doesn't do its job. I'm choosing names for what each value is: `length` for the wide count in `Utf8ToWide2`, `shortLength` and `shortPath` for the short-path size and buffer, and `lastSeparator` for the backwards scan index. `bstr` and `wide` already say enough, so I'll leave them. The comments then read naturally with the new names. `DestroyLibraryObject`'s summary has one line much longer than its neighbours, so I'll rewrap it and leave the wording alone.

I could also restructure these functions, for example collapsing the `ptr`/`result` pair in `Utf8ToWide2` or moving to early returns. I'm not doing that. A pure rename can be checked mechanically: every use of each old local maps to exactly one new name, and no expression changes shape. That matches the other files in this sweep, where `num` becomes `rc`, `inRange` or `reach`. Mixing in logic edits would make the review much harder for no gain in this pass.

The edge cases I have to keep intact are exactly the ones the comments describe. In `getFolderFromFilePath`, an empty path makes the checked `strlen - 1` equal -1, so the loop never runs and zero bytes are copied. The same happens when no byte equals 92. The checked casts stay where they are. In `Utf8ToWide2`, the `> 1` test means an empty input string allocates nothing and the function returns null. I'll keep that test exactly as it is. In `GetShortFilePath`, `shortLength` is passed both as the element count to `calloc` and as the source length to `WideCharToMultiByte`. Because it includes the terminator, the return value counts it too. Both uses have to move to the new name together.

I also need to make sure the rename reaches every occurrence. In particular, `num` is cast to `int` inside the `WideCharToMultiByte` call, and `ptr` is released by `free` before `bstr`. I'll check that nothing else in the file references these locals by their old names. They are all method-scoped, so the change should stay inside each function.

Since behaviour must be identical, tests should pin the current outputs rather than anything new. For `getFolderFromFilePath`, a path with backslashes should keep everything through the last one, including that backslash. A path with no backslash, and an empty path, should each give an empty result. For `Utf8ToWide2`, an empty string should return null and a non-empty UTF-8 string should round-trip. For `GetShortFilePath`, the return value on success should equal the written byte count including the terminator. The 2015 and 2016 error codes at the offsets the comment names should still be recorded on the failure paths.